Several bugs show up together. "Remember me" currently refills the saved password as well as the username; it should remember only the username. A duplicate authentication manager, such as a scene reload creates, still goes on to initialize and sign up, which disturbs the first one. Desktop input stays switched off after a case ends. The tests need to cover all of this.

The test file only exercises behaviour, so I am updating it to match the fixes elsewhere. In the sign-up/sign-in test I spawn a second AuthenticationManager next to the singleton, the way a scene reload would. In Awake the duplicate takes the else branch and calls Destroy(gameObject), but then keeps running into UnityServices.InitializeAsync, so it needs a return after the Destroy. The test then checks that the log has no "sign-up request failed" entry. The sign-in catch handles only AuthenticationException, and I widen it to RequestFailedException so service errors are caught as well.

For remember-me, SaveRememberedCredentials now keeps only the username and deletes the password key. After Save Details, the test asserts that PlayerPrefs has no "auth_remember_password" entry. After Sign Out, the username shows as [ann] and the password field is empty, so the test types the password before logging in. The scenario-complete test checks that the last "[nonMobileInput]" log line says "Desktop input on.", which pins the new EnableControls call made at reset and at completion.